When the base curve given to these Parakeet Grasshopper components is not a polyline, they fail badly instead of telling the user what is wrong. They should stop cleanly and show a clear warning that the base curve should be a polyline.

Both SolveInstance bodies call crv[0].TryGetPolyline(out Plg) and ignore the bool it returns. If the input curve is an arc, a NURBS curve or something else that isn't a polyline, Plg comes back null or empty. The first component then calls Plg.CenterPoint() right after a TryGetPlane call. The second probably indexes into the polyline when it builds its rows, where i + S wraps around the polygon. So a bad input most likely ends in an exception, or in geometry computed from nothing, and the user gets no message saying why.

I'll check the return value at each call site. On failure I'll add a warning with GH_RuntimeMessageLevel.Warning, "Base Curve Should be a Polyline", and return before any later work. A warning fits better than an error because the input is simply unsuitable, and that is the usual Grasshopper way to report it. I could try to convert the curve into a polyline instead, but that would quietly change the result, so I won't. The TryGetPlane call after it still ignores its result. Later I may want a check there too for curves that aren't planar. A test should feed each component a circle or a spline and check that it gives the warning, no output and no exception, and that a closed polyline still works as before.